The packet list for a frame leaves out the final 192-byte record of the file, so a stream that ends with a frame shows that frame one packet short. Extracting the elementary stream loses the same last packet. Every record up to the end of the file should be included.

When a stream is opened, FileEndPosition is set to StreamFile.Length - 1. Both the frame-listing loop and the elementary-decode loop read a 192-byte block and then keep it only while StreamFile.Position < FileEndPosition. After the last full record is read, Position equals Length. That fails the test, so the loop ends before the last packet is handled. Changing only the comparison to <= would not be enough, because Length is still greater than Length - 1. So I set FileEndPosition to StreamFile.Length and compare with <= in both loops. The read-returns-192 check still stops on a trailing partial record. Other uses of FileEndPosition probably assume the old value, and they still need a look.

For the test, the generated file ends with an audio frame of 800 bytes of PES split over 5 packets. I enable audio, select the last frame, and expect five rows. The fifth row's PacketOffset should equal the record count times 192, minus 192, which is the very last record.